The XML signing round-trip test uses a licence-style document, with an edition value that gets swapped during tampering, as its sample data. That makes a generic signing test look like a test of licensing behaviour. The sample should be neutral business data, while the test keeps checking the same signing, validation and tamper-detection behaviour.

The test creates a key pair from an snk file and signs a small document with `SignXml`. It asserts that the output has no XML declaration and that it validates against a public-only key built with `CreateBySnk`. It also asserts three failures: a tampered copy does not validate, a bare root element without a signature does not validate, and signing with the public-only key throws `MelroVanException`. None of that depends on what the payload means. Only the content is at issue: a `License` root with an `Edition` value changed from one tier to another. I want to replace it with an `Order` holding a `Name`, and tamper by changing that name from Tea to Coffee.

For the tamper step I plan to match `>Tea<`, with the angle brackets, rather than the bare word. That keeps the substitution on the element's text node. The word alone is short and could, in theory, turn up inside the base64 signature block and make the test pass for the wrong reason. The unsigned-document check has to use the same root name, `<Order/>`, so it still tests a missing signature on the expected element. The remaining assertions, including the assembly-based key provider that follows, need no change.